The incremental export of LJ_TRANSACAO returns a transaction more than once when its repository queue holds entries under different ETL types. For example, one entry can be for an insert and another for an update. Each (filter, type, table) combination becomes its own page entry, so the same record is sent twice. Those duplicate entries also count against the page size. A record should appear once per export page no matter how many change types were queued for it. The same grouping change is being made in the other ETL entity exporters so that they all behave alike.

Today the exporter filters LJ_ETL_REPOSITORIO rows to TABELA "LJ_TRANSACAO", DATA_HORA_CRIACAO at or before the read timestamp, and the matching VERSAO. It orders them by ID and then groups on FILTRO, ID_ETL_TIPO and TABELA. It projects those three keys and takes `top` groups. The join back to the entity then uses only FiltroRep and TabelaRep, so ID_ETL_TIPO is carried through the grouping but never used to match. A filter such as "ID_TRANSACAO=42" queued under two ETL types forms two groups, both match the same entity row, and the join emits that entity twice. The comment above the query records this outcome outright.

The cause is that ID_ETL_TIPO is in the group key. I'll drop it from both the GroupBy key and the Select projection. Grouping is then by FILTRO and TABELA, which is exactly the join key, so each record matches at most one group. Another fix the code suggests is to add ID_ETL_TIPO to the join, but the entity has no ETL-type value to compare against, so that doesn't fit. A Distinct on the joined result would remove the repeats, but the repeated entries would still use up `top` slots, and the page would hold fewer distinct records than it should. Fixing the grouping keeps Take(top) counting distinct records.

Edge cases stay as they are. A `top` of zero still gives no groups and therefore no rows. Ordering by ID still happens before grouping, and I won't claim anything more about which groups Take picks than the current code does. Nothing after the query reads ID_ETL_TIPO from the projected groups, since the join only selects entity0, so removing it from the anonymous type is local. The comment has to change so it no longer says a record appears once per group under two types. The same change applies to the sibling exporters (LCF_LX_UF, CADASTRO_CLI_FOR, PRODUTOS_NVE, CTB_EXCECAO_GRUPO and others), and their comments need matching updates.

A test should queue one transaction under two ETL_TIPO values and check that it comes back exactly once. It should also set `top` to the number of distinct records with duplicated types present, and check that every distinct record fits on the page. A `top` of zero should still return an empty result.